Two bookkeeping bugs need fixing. The lifetime-money total grows by the whole new balance on every money update, instead of only by what was earned, and spending should not lower it. Also, talk-id change listeners still read the old id when they run. Both should report the real state.

Right now SetMoney passes the full new balance to SetAllMoney before it stores that balance. Every update therefore inflates the lifetime total by the whole balance instead of by the difference. The fix is to pass the difference instead: money minus GetMoney(), read before the new value is written. Order matters, because reading GetMoney after the SetInt would return the new balance and make the difference always zero. When the balance falls, the difference is negative, and per its doc comment SetAllMoney ignores a fall, so spending leaves the total alone. I should confirm that guard before relying on it. ChangeMoney with zero should still not raise an event.

SetCurTalkId invokes ChangeTalkId before saving, so a listener calling GetCurTalkId sees the old id. Saving first fixes that.

Tests should pin down that earning 2500 and then spending 700 from 1000 leaves 2800 with a lifetime total of 2500, and that the listener sees 4. The tea-shop flow that depended on the old order probably needs a look.